Several problems show up in grid printing and formulas. First, when a grid is set to print its border, the frame lines never appear, even though the border option is on. Second, date-time input fields use a 12-hour clock with no AM/PM marker, so afternoon times show and save wrongly. Third, formulas that use parentheses, such as "(a+b)*c", or that have spaces before sum(/avg(, do not see the fields they reference and do not replace them with values. As a result, totals stay unresolved. All three should work as users expect.

In the print path, when the grid's OptionParams has "printBorder" set to "true", the code only sets up a new grid_cell_line list. It never sets hasFrameLineFlag. That flag is probably what later drawing code checks before it renders frame lines, so the border is collected but never drawn. Setting hasFrameLineFlag = true inside that same branch is the smallest fix. It ties the flag to the option the user turned on. I should still check where the flag is read, to confirm it does not also turn on some other drawing I don't want.

For the "input-dt" style, DisplayFormat, EditFormat and EditMask all use "hh", which is the 12-hour specifier. With no "tt" designator, 14:30 shows as 02:30 and loses its meaning. Switching all three to "HH" keeps display, editing and the mask in step. If only one changed, the mask and the format would disagree.

The formula handling has two related gaps. The method that decides whether an expression refers to a tag compares each item with StartsWith("sum(")/("avg(") and then with plain equality. Two kinds of item fail. One is an item with leading whitespace. The other is an item with a bracket attached, like "(a" or "b)". Trimming before the sum/avg check fixes the whitespace case. The IndexOf calls that pull out the inner name don't depend on leading spaces, so they can stay as they are. For the equality case I trim and strip every "(" and ")" before comparing. That also means "((a))" matches a. That is fine here, because brackets never belong to a tag name. The replacement step has the matching problem. The two regexes that swap a tag for its value (one for values, one for cellValue) only accept operators, whitespace or the string edges around the tag, so "(a+b)" leaves a untouched. I add "(" to the lookbehind class and ")" to the lookahead class. Adding both to both classes would not be wrong, but a tag is never preceded by ")" or followed by "(" in valid arithmetic, so the narrower form is enough. Both regex sites need the same edit, or else detection would succeed and replacement would still fail.

Tests should check four things. A grid with printBorder=true actually gets frame lines. An input-dt value of 14:30:00 round-trips unchanged. An expression like "(a+b)*c" is detected as using a and b and resolves to a number. An expression like " sum(x)" with a leading space is recognised as using x.